The payment history fragment and the statement history fragment both carry redundant steps: the filter result goes through a throwaway local before landing in the list field, and the login intent is declared and then assigned separately. Tidy both fragments so they read cleanly, without changing behaviour.

Today the payment history filter call awaits `paymentHistoryModel.GetFilterData` into a local `result` and then copies it into `m_lstPaymentHistory`. The following code treats a null list as an expired session that sends the member to login, and an empty list as no matches. `NavigateToLoginScreen` declares `Intent intent;` on one line and assigns it on the next. Neither step adds anything. I'll assign the awaited value straight into the field and declare the intent where it is built. The statement history fragment has the same two patterns, so it gets the same treatment to keep the fragments alike.

This is purely cosmetic. The null/empty branching, the URL, the order of starting `HomeActivity`, finishing the activity and editing prefs all stay as they are. No test needs to change. A quick manual check that a null result still routes to login and an empty one still shows the no-match path is enough.